If 全部保存 runs while one sheet's figures cannot be read, that sheet stays marked as loaded even though its load failed. A later 全部保存 then skips reloading it and can overwrite the figures saved earlier with empty ones. A retry after a failed visit should reload the sheet and keep its saved figures. This affects several report forms.

In ActiveSheetChanged, pubXMLFileLst[i].IsLoadData is set to true before the Load* call runs, so a loader that throws still leaves the sheet marked as loaded. The save-all loop forces a visit to each sheet, logs any exception and rethrows it. After that, the entry still claims to be loaded. On the next 全部保存 the early return on IsLoadData skips the reload, and the save probably writes whatever blank grid is there. I'd rather not move the flag assignment after the load in the sheet-change handler. That path has its own behaviour and the comments describe it on purpose. Scoping the repair to 全部保存 is narrower. I record whether the entry was already loaded before the visit, and in the catch I reset IsLoadData to false only if it was false beforehand, so a sheet that really loaded earlier is left alone. I find the entry by matching TS_BB_BXX.BDH to the sheet's Tag instead of by index, and I guard against null.

The same loop exists in the other forms, so each one gets the same guard, and the flag comments should mention the exception. The test saves a figure on 收入支出表, renames its table away, and runs 全部保存. It then restores the table, runs 全部保存 again, reopens the form and checks that 800 is still there.